After the player leaves full screen and returns to the main window, the charts panel can end up overlapping the movie player and covering its buttons, such as play. The charts should sit below the player again, and the player's controls should stay visible and usable inside the window.

When the player returns from full screen, pnlCenter gets pnlPlayMoviePanel and pnlBottom added back. Docking depends on z-order. Under Mono, Add leaves a control that is already in the collection where it is, so pnlBottom probably keeps a position that makes it dock after the fill panel. It then overlaps pnlPlayMoviePanel and hides btnMoviePlay. I could re-run the whole layout or remove and re-add both panels. Instead, I'll call pnlBottom.SendToBack() right after the Adds, so it docks first, as in the designer. That gives the same order on .NET and Mono, whatever Add does.

The existing full-screen round-trip test should also check the layout after the player is back in form. It should wait until pnlPlayMoviePanel's bounds no longer intersect pnlBottom's. It should check that pnlBottom's screen rectangle misses btnMoviePlay's screen rectangle, and that the form's client area on screen fully contains that button.